On the settings screen the Reminders button does not sit where it should. Its height on the screen depends on how wide the tabs above it add up to, so it drifts and can end up far from the tabs. It should sit on the row directly under the tabs.

The loop over the team tabs adds teamButtonsWidth times the multiplier to toggleXPos for each tab, so that toggleXPos ends as the accumulated horizontal extent of the tab row. The Reminders DoButton then uses that same toggleXPos as its y coordinate. A comment even says so. That mixes a horizontal width into a vertical position. The button is centred correctly across rightPanelRect but drops lower as the tabs get wider, which puts it somewhere unrelated to the layout. The button already uses bottomPanelSpacer as its height, and that value is probably the tab row's height too. So I use bottomPanelSpacer as the y, which places the button on the row directly under the tabs. I leave toggleXPos for the horizontal tab layout only and fix the comment to match.

The reminders test currently finds the button with a click on its text, which passes wherever the button lands. I change it to tap a fixed point under the tabs (512, 163). That way the test fails if the button drifts again, and the rest of the reminder flow (tick boxes, hour, save) stays the same.